After a cleared quest is registered, the player's party limit ends up wrong. It is overwritten with the salvage limit from the server's response instead of keeping the party count the server reports. The party limit should stay as the server gives it, and the salvage limit should be updated too.

In the QuestRegister response handling, user_data.max_party_cnt is set from "max_party_cnt_after". The very next line then writes max_party_cnt again from "max_salvage_cnt". The comment above that line even points out that the second call wins. So the party limit the server sends back is thrown away and replaced with the salvage count, which is a different limit entirely. That is a copy-paste slip: the second assignment was meant for max_salvage_cnt. It should also probably read the matching "_after" key, following the party count line, rather than the bare "max_salvage_cnt".

Deleting the second line alone would fix the party count but leave the salvage limit stale after a register. So I retarget the assignment to user_data.max_salvage_cnt and read "max_salvage_cnt_after". The misleading comment goes with it. I should check that the server actually returns "max_salvage_cnt_after"; GetInt probably falls back to a default if the key is missing. A test should seed a profile with max_party_cnt of 4, start and clear a quest, register it, and assert success and that max_party_cnt is still 4.